When an admin opens another user's profile page, on either the old or the new profile view, the "Edit Profile" button does not lead to that user's editor. Admins need it to open the edit page for the account being viewed, so they can manage other profiles.

The profile component only enters the block that checks whether the viewer is an admin when `userid == loggedInUser`. So when an admin views someone else's profile, the admin check never runs and editing of other profiles is never enabled. The condition should be that someone is logged in (`loggedInUser != Guid.Empty`). The admin branch inside can then decide whether another user's profile is editable. While I'm in there, `GetGameAccountTypes` is `async void` and called without await from both `OnInitializedAsync` and `OnParametersSetAsync`. That makes its work race the profile load, and any exceptions are lost. Making it return Task and awaiting it keeps rendering ordered, which matters for a deterministic test.

For the test, I reuse the existing admin-edits-target scenario. I navigate to `/OldProfile?userid=<target>` and to `/Profile?userid=<target>`, render each page, and click "Edit Profile". I then assert that the navigation URI ends with `/Profile/Edit?userid=<target>`. This pins that both pages send the admin to the viewed account's editor and not to their own. I still need to check that the old profile page's condition gets the same fix.